Numeric settings in the diagnose logger settings dialog can't hold values above 100. The spin boxes fall back to the default 0–100 range, so a threshold such as 250 can be neither shown nor typed in. Users need to see and edit larger values as they are stored.

BindControl wraps m_diagnoseLoggerSettings in a BindingSource and binds the control's Value to the property named by nameKey. The designer never sets Minimum or Maximum, so every NumericUpDown that goes through this helper keeps the default ceiling of 100. A stored value above that can't be shown correctly, and the user can't enter it. The fix belongs in this helper rather than in each designer entry, because every bound control passes through it. That keeps the rule in one place.

I raise Maximum to uint.MaxValue before the binding is created, so the first value pushed in already fits. The settings properties are probably unsigned integers, but I still need to check their types. The minimum stays at the default of 0, and the doc comment needs updating to match. A test should bind a setting of 250 and check that the control shows 250, and that editing it to a large value is written back to the settings.